The plan-resolution code is confusing to read. The plan returned by the def-extension lookup sits in a variable called `carrierPlan`, and the carrier lookup's plan sits in `authoredPlan`. The strength-override clamp also uses bare 0 and 4. Please make the names match their sources and tie the clamp bounds to the strength enum, with no change in behaviour.

When resolving a protection plan, the code first tries `TryResolveExtensionPlan` if `Config.enableDefExtensions` is set, and then `TryResolveCarrierPlan`. Each candidate replaces the current plan only when none has been found yet or its `Strength` is higher. The extension branch's out variable is named `carrierPlan`, though, and the carrier branch's is `authoredPlan`. Anyone reading or debugging this would mistake one source for the other. I am renaming them to `extensionPlan` and `carrierPlan` so each name matches its resolver. The comparison order and the strictly-greater tie rule stay as they are.

The strength override is clamped with `Math.Max(0, Math.Min(4, strengthOverride))` and then cast to `DRABERIODeadlessInterceptStrength`. I want the bounds written as `(int)DRABERIODeadlessInterceptStrength.Off` and `(int)...Absolute`. I am assuming those members are 0 and 4 and are the lowest and highest values. I need to check the enum definition to confirm this, or behaviour would shift. If the enum later gains members, the bounds will follow the enum instead of going stale. The `strengthOverride >= 0` guard and the fallback to `profile?.interceptStrength ?? Config.fallbackStrength` are unchanged. A test should pin overrides below, at, and above the range, and check that the extension-versus-carrier tie still keeps the extension plan.